Parts of MyWebRequest are harder to read than they need to be. The Android version check keeps its split version list in a variable with a generic name. The transfer handling puts a needless cast on the user ID before storing it. The info-logging loop threads its message through a throwaway temporary for some fields but not others. None of this changes behaviour, but it slows down anyone reading or reviewing the request handlers. I want these spots tidied into plain, consistent code while the version check, stored user ID and logged text stay exactly as they are.

In the version check, the loop looks at each entry in `NBPTMainSystem.appVersions.versions`. For the "android" entry it sets `NBPTMainSystem.isUpdate` to true. It then splits the entry's `version` string on ';' into a local called `array` and clears `isUpdate` if any piece equals "1.0.0". The name `array` says nothing about what the pieces are, so I'll call it `versions`. That is only a rename. The split, the loop bounds and the comparison against "1.0.0" stay as they are.

In the transfer handler, `userStatus.userID` gets `(int?)transferDo.userID.Value`. The same `.Value` goes to `PlayerPrefs.SetInt` a few lines later, so it is a plain int there. The cast exists only so the assignment compiles against what is probably an `int?` field, and C# converts int to int? implicitly anyway. Dropping the cast keeps the stored value the same. I'm leaving the existing comment about `.Value` alone. How a missing userID is handled is a separate question from this cleanup. If `userStatus.userID` turns out not to be nullable, the existing assignment of an `int?` would not compile, since C# has no implicit conversion from int? to int, but I'll check the field's type when I build.

The info loop resets `text` to `string.Empty` for each entry and then appends labelled fields. For `infoID`, `enable` and `forceView` it copies `text` into `text2` and concatenates onto that. The other fields concatenate straight onto `text`. The copy has no effect, since `text2` always holds the current value of `text`. So I'll append directly for every field and drop `text2`, which makes all the lines alike. The labels, their order, the newline after each field, and the double space in "forceView  = " all stay exactly as they are, so the `Debug.Log` output is unchanged.

Nothing outside these methods should need editing, because no signatures, fields or stored keys change. A test should pin down the behaviour that must not move. `isUpdate` must be false when the android entry's list contains "1.0.0", for example alongside other versions separated by ';', and true when it doesn't. The user ID must reach both `userStatus.userID` and the "nbpt_user_id" pref as the same number. For a sample info entry, the logged string must match the old format character for character.